UIManager's view stack and the application's own list of views can disagree. Popping a view detaches it from the hierarchy but leaves it in the application's list, so cleanup still touches it. A view the application adds on its own never counts as the top for UIManager's checks. As a result, IsViewActive and HideLoadingView can answer about a different view than the one actually on top. UIManager should treat the application's views as the one source of truth. Push, pop and the top-view checks must all agree with what the application holds.

Today UIManager keeps a private list, s_viewStack, next to the application's views. PushView moves a view to the end of that list and also calls UIApplication.AddView. PopView takes the last entry off s_viewStack and calls RemoveFromHierarchy, but nothing removes the view from the application's list. So the two lists drift apart. The coordinator keeps holding popped views, and Cleanup still walks over them. Any view added through UIApplication directly is invisible to IsViewActive and HideLoadingView. The root cause is keeping two records of the same ordering.

I could patch PopView to also remove the view from the application's list and keep the private stack. That still leaves two lists to keep in step. Instead I'll drop s_viewStack and read the top straight from ViewCoordinator.Views: its last element, or null when it is empty. PushView becomes a plain UIApplication.AddView. The coordinator needs a way to take a view off its list and detach it in one step, so I'm giving it RemoveView, and PopView calls that on the top view. HideLoadingView and IsViewActive read the same top property. With no views, the top is null, so HideLoadingView's name comparison fails and PopView does nothing, just as before.

One behaviour still needs a look. The old PushView explicitly moved an already-pushed view to the top. I need to confirm that AddView, or the coordinator's BringToFront handling, leaves a re-added view last in Views and never adds it twice. The coordinator also has to expose Views in the order views were added.

Tests should pin down several cases. Pushing A then B and popping leaves A on top, and B is gone from both Views and the hierarchy. HideLoadingView pops only when the loading screen is on top. Popping an empty stack is harmless. Re-pushing a view makes it the top without duplicating it.